When the player object is destroyed, its movement input stays enabled, so later key presses still change the Move action's value. Input should stop being read once the player is gone. Otherwise stale input lingers and can reach code that expects no live player.

PlayerController turns on its PlayerControls when it becomes active, by calling playerControls.Enable(), which enables Movement.Move. Nothing turns the action off again. So after the player GameObject is destroyed, the InputAction stays enabled. Pressing a key afterward still updates the Move value. PlayerControls has no way to disable the action yet. I'll add a Disable method that mirrors Enable, and call it from an OnDisable hook in PlayerController. Unity calls OnDisable both when a component is deactivated and when it is destroyed, so one hook covers both cases and matches the existing enable path. Using OnDestroy would miss plain deactivation.

For the test, I extend the existing movement/attack scenario in GameTests. I pull the private playerControls field off PlayerController via reflection, destroy the player, then play a "d" press. The test should assert that Move reads Vector2.zero, meaning the disabled action no longer picks up input.